When you hover a chest in Icons mode (the default), the panel of content icons should sit just above the hover text, with its bottom left 6 pixels over the text's top left. That keeps the icons tied to the name and hint they belong to. This placement needs to hold and be covered by a test.

Placement of the "EternalChestIcons" overlay's "Panel" probably should not be a fixed screen spot, because the hover text can move. I want the panel anchored to the world corners of Hud.instance.m_hoverName's rectTransform instead. Its bottom left should be the text's top left raised by 6 pixels. Using world corners rather than anchoredPosition keeps the result correct whatever parent or canvas scaling sits between the two rects. The panel's layout code, in another file, still needs checking to confirm it measures the text after the HUD has updated that frame. That is probably why the test runs the loop for two frames.

The test builds a wood chest, adds 7 Flint so there is something to draw, and sets m_hovering on the local player. Icons mode is the default, so no mode needs setting. It then compares icons[0] with text[1] plus the 6-pixel offset. The finally block clears the hover and destroys the chest so later tests start clean.